The boot harness only reports whether the first screen started within the frame limit. When login or master-data loading fails, the title shows a system message and waits. The harness then spins until the limit and reports a bare "did not start", which hides the real error. The asset bundles shipped with the resources are also never found. I want the boot to stop as soon as a system message appears and to print its title and text. The asset bundles should be found next to the resources.

Today Program sets StandIn.resourcesPath from FindResources, loads the first level and calls RunUntil with FirstScreenStarted as the only stop condition. Any failure looks the same as being slow. A failed login shows up as a dialog in SystemMessageManager.Instance.currentDialog with the title left in place, and the harness keeps running frames until maxFrames and exits with 1. The asset bundle manager also needs a local path, so I keep the found resources folder in a local and point AssetBundleManager.localPath at its "AssetBundles" subfolder. Going through the resources path gives the same layout the game ships with, so I don't need a second search.

The stop condition becomes "first screen started or a dialog is showing." After the loop I check both again instead of trusting what RunUntil returns. That gives three outcomes: started (exit 0), stopped at a message (print dialog.title and dialog.message, exit 1), or frame limit reached (exit 1 with the old wording). Replies come from another process, so I sleep a millisecond each frame. Otherwise the frame limit would run out before any reply could arrive. The new title-scene test already checks the matching behaviour: a missing /user/login reply gives an Ok dialog, the title stays put, no scene change is pending, and clicking the button clears the dialog.